The method that turns a relation code byte into a display name switches on bare numeric literals such as 10, 20, 45 and 115. Someone reading it cannot tell what each number means without the returned string beside it, and the same values are hard to reuse or check elsewhere. I want each case to refer to the code by a meaningful name. Every code must still map to exactly the same string, and anything unrecognised must still return "Unknown".

Today the switch over `code` lists cast byte literals: 0 gives "None", 10 "Periodic", the 20s the aperiodic, continuous and mixed kinds, 40 to 51 the single-letter types A through P, and so on up to 115 "Case". Anything else falls through to "Unknown". It works, but the numbers carry no meaning. Keeping this table correct as it grows depends on nobody mistyping a literal, and other code that needs these values probably repeats the same numbers.

I'll switch on named constants so each label documents itself: `Periodic`, `Aperiodic`, `TypeA` through `TypeP`, `Uid`, `Primary`, `Implantable`, `Case` and the rest. Codes 86 and 100 have no clear meaning, since their strings are just "Type 86" and "Type 100". So I'll name them `Code86` and `Code100` rather than invent semantics. I'm keeping the switch instead of moving to a dictionary lookup, because the structure is fine and only readability is the issue.

The constants must be compile-time `const` values of a type that converts to the switch type, or the case labels won't compile. Each one needs exactly the value of the literal it replaces. Two constants sharing a value would cause a duplicate-label error, and a silent mismatch would mislabel a code. I still need to check where these constants are declared, and whether any already exist under other names. A test should call the method with every listed byte and assert the same string as before, and with values such as 1 or 255 and assert "Unknown".